In the sprite-sheet region reader, the local that holds the scaled read width is called `midrib`. That is a leaf-anatomy word, and it says nothing about the value. Anyone reading the resample loop or the early-return check has to work out that it is the width of the scaled read. Please rename it so the code says what it means. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading local names across the project.

The method scales the requested rect by sx and sy. It reads a block of pixels that is `midrib` wide and `height` tall, either from the sheet or, when `fromCard` is set, from the active render target through a temporary Texture2D. It returns that block unchanged when its size already matches the rect. Otherwise it does a nearest-neighbour resample into a rect-sized array, clamping each index to `midrib - 1` and `height - 1`. `height` already has a plain name, but its partner does not. That makes the row stride `* midrib` in the index expression harder to check than it should be. The obvious fix is to call it `width`, which mirrors `height`. I need to be sure no other `width` local is declared in this scope, and that the code only uses `rect.width` as a member access, so the new name does not shadow or collide with anything.

This is a pure rename. I change every use together: the Read call, the Texture2D constructor, the ReadPixels rect, the early-return comparison, and both parts of the resample index. The `Mathf.Max(1, …)` floor and the rounding stay as they are. No test can observe a rename. At most, a check that reading a rect at sx 0.5 still returns the same pixels as before would confirm that nothing shifted. The same cleanup is going on in other files at the same time, where `swag`, `nat`, `sling` and `hers` get descriptive names.